When the player's clan wins a war, the reward never reaches the clan's carrier. The server keeps the reward as unused, but on the client nothing appears: no helicopter arrives with it, and the player has no way to bring it into the clan's bank. The won war's reward should come to the player's own clan's carrier by helicopter, as the carrier loads and whenever the reward changes. Tapping the helicopter should unload the reward into the clan's bank. Enemy carriers should get nothing. This matters because a war's payoff the player cannot collect breaks the clan war loop.

Today CarrierView.SetClanData only decides whether the carrier is an enemy's. It compares the own clan's id with the clan data's id and calls MarkAsEnemy. It never looks at the own clan's unusedReward, so a reward the server holds for the clan goes nowhere visible. The missing piece is the client side: nothing on the carrier reacts to the reward being there or changing.

I'll keep the enemy test and turn it around into an "own" flag, so MarkAsEnemy(!own) behaves as before. When the carrier is the own clan's, I'll keep the own clan and create a CargocoptersManager from the data center and a serialized EffectsController. I'll subscribe to the clan's unusedRewardChanged event and call TryGetTribute once right away, so a reward that already exists is delivered as the carrier loads. Later changes go through the same TryGetTribute call. I'm leaving the delivery and unloading to the cargocopter manager rather than spawning pickups in the view by hand, because the view should only decide when to ask for the tribute, one helicopter a resource.

Cleanup matters. The view already unsubscribes the cleaner's LevelChanged in its teardown, and the new subscription needs the same treatment. If a cargocopter manager was created, I'll remove the handler from _ownClan and dispose the manager, so a reloaded carrier doesn't leave helicopters or handlers behind. Enemy carriers and a null own clan create nothing, which that null check covers. The prefab also needs the _effectsController reference assigned. If SetClanData could run twice on one view, it would subscribe twice. That probably doesn't happen, but it's worth a look.

The clan war test for attacking the enemy carrier should go on to cover the reward. After the battle, the enemy leader donates 500 gold to its bank through the server's donateResources command, which gives the won war a reward share. The test then closes the dialog, waits for the war screen, goes to the own carrier, and waits for the second period. A PickupView whose Slowdown is true should appear. The test pins down that the client's Logic.Clan.unusedReward gold equals the server's value before the tap. After a click on the helicopter, it checks that the server's clan gold rises by exactly the reward, that the client's ClanManager reports the same total, and that the server's unusedReward gold is cleared.

The test's name and the class summary should say that the won war's reward is brought to the carrier and unloaded from its helicopter. The carrier view's comments should note that only the player's clan's carrier receives the reward.